The unlockables panel has only one continue event, whatever it just announced. Whoever wires it up has to peek into the panel's children to decide whether a character or a difficulty unlock was shown. The panel should report which one it showed, so each case goes to its own follow-up.

Today ContinueButtonPressed fades the canvas group out, deactivates the panel and invokes onContinueButtonPressed, whichever unlock was on screen. The scene setup code therefore attaches one listener. That listener looks up the "CharacterUnlocked" child by name and checks whether it is active, then calls either AfterScoreXPAndCharacterUnlockedAnimationShowButtonsAndResetStartRun or ScoreAndXPAnimationsEndedCheckCharacterUnlocked. This works, but it is fragile. It depends on a child's name and on panel internals that only the panel should know.

I'll add a second serialized UnityEvent for the difficulty case and pick between the two inside the panel, using characterUnlockedGameObject.activeSelf. I read that flag before the fade starts, not in the callback, so the choice reflects what was visible when the button was pressed. The setup code then wires each event straight to its score panel method. The class summary needs updating too. A test should check that a character unlock fires only onContinueButtonPressed, and a difficulty-only unlock fires only the new event.